The rotation UI script has two private helpers named `gg` and `dd`, and the names say nothing about their purpose. Anyone reading the script has to trace each body to learn what it does. They should get descriptive names so the script is easier to maintain.

In `ui_rotate`, the main routine calls `Gettheangle()`, then `gg()`, then `leixing()`. `leixing()` looks at the `movemode` Dropdown and calls `dd` with `Ease.Linear` when the value is 0, otherwise with `Ease.InOutSine`. Both `gg` and `dd` start by checking `input_x.text` against an empty string. From the surrounding names, `gg` probably applies an offset and `dd` runs the eased rotation. I'll name them in the same pinyin style as `leixing`, using `pianyi` (offset) and `xuanzhuan` (rotate). I'm not switching to English names, because that would clash with the rest of the file.

This is only a rename, and behaviour stays the same. Both methods are private, so outside callers can't be affected. The one risk is string-based calls such as `SendMessage` or `Invoke`, or UnityEvent bindings in scenes or prefabs. Those would break without a compile error. Before renaming I need to search the project for `"gg"` and `"dd"`. After the change, a manual check should confirm that rotation still works in both Dropdown modes.